Model types that keep unknown JSON members in their additional properties compare and hash those members by reference. Two objects read from identical JSON, including identical extra fields, usually come out unequal and hash differently. That breaks equality checks, de-duplication and their use as keys. Equality and hashing should depend on the content of the extra members.

At present, `VpcSubnetVlanExtensionStatus.Equals` ends with `AdditionalProperties.Equals(input.AdditionalProperties)`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. The existing comment already admits the problem: the expando hashes by reference. So only the same instance, or a shared reference caught by the `==` short-circuit, counts as equal, and equal content usually gives different hashes. The extra members are also held in `_jsonExtensionData`, which is probably the JSON object that backs the expando. I want to compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. Both are structural, so Equals and GetHashCode stay consistent with each other. I am not writing a custom comparer over the expando's dictionary.

Here I keep the existing `AdditionalProperties != null` guard. The `input` side is not null-checked, so I need to confirm that `DeepEquals` handles a null argument as intended. The same edit belongs in every model that carries this pattern, not just this one file. A test should deserialize identical JSON with unknown fields twice and assert that the two objects are equal and have the same hash. It should also assert that differing extras make them unequal.